Two problems in the upgrade console. First, the COM-port lookup that walks the registry under SYSTEM\CurrentControlSet\Enum opens many registry keys and never closes them, so every scan leaks handles. Second, after a command is sent to the device, the receive count is reset a moment later, so any reply byte that arrives in that short gap is thrown away. The command then looks unanswered and an upgrade can fail for no real reason. Both should be fixed so that scanning is clean and replies are not lost.

The port scan opens rk2 under the Enum key, then rk3 for each subkey, rk4 for names matching _rx, and finally rk5 through a chained rk4.OpenSubKey(s2).OpenSubKey("Device Parameters"). None of these is disposed, and the chained call leaves the middle key with no reference at all. I'll use using declarations, since they keep the nesting flat. That means splitting the chain so the middle key gets its own variable, which I'll call rk45, and can be disposed too. rk1 is Registry.LocalMachine, a shared root, so it stays undisposed. The method still assumes every OpenSubKey returns non-null, for example when "Device Parameters" is missing. I'm not changing that here, but it probably deserves a look.

In the command routine, cnt = 0 runs after DataSend(data) and after ts_key is captured. The existing comment even says that any byte received between DataSend and that line is lost. If the receive handler fills the buffer in that window, the reset erases the acknowledgement, and the loop waits out its 1000 tick window. The fix is to clear cnt before DataSend, so that only stale data from before the command is dropped. I'll rewrite the comment to say that. Adding a delay or a retry would only hide the race. I should check whether other send-and-wait routines in the file reset the counter in the same late way.

A test should feed a reply synchronously during the send, as a mocked port would, and assert that cmd_ack becomes true. For the scan, a repeated scan should return the same ports without handle growth.